The season code repeats the same raw numbers in many places: the count of four seasons, the overworld biome bits 1|2|8|16, HUD plate sizes and visual target bit masks. If any of these changes, every copy has to be found and edited by hand, and they can drift apart. Each value should be defined once and used from every place that needs it, without changing behaviour.

In this file the snow cover check returns 0 when the season is below 0 or at least 4. The spawn adjustment counts an entry as overworld only when its biome flags are non-zero and lie wholly inside the literal mask 1|2|8|16. The same 4 appears in season range checks in the music hook, the indicator, both view tuple parsers and the sprite cache sizes. The visuals code and the HUD chip size repeat their own literals as well. I'll make the season checks compare against Seasons.Count and the biome test use SeasonGround.SnowBiomes. The other files need the same treatment in the same pass.

I'm naming the mask after snow biomes rather than keeping a local "overworld" constant. The set of biomes that take snow cover is probably the same set as these spawn entries, so one shared value stops the two from diverging. I still need to check that SnowBiomes is exactly 1|2|8|16 and that Seasons.Count is 4. A test should pin both values, and it should check that flags 3 qualify while 4 and 0 do not.